In the riding HUD, the energy bar's flash animation should only signal that the horse has gained energy. When energy drops, the bar must not flash. Players read the flash as a reward cue, so it is misleading if it fires on a loss or never fires on a real gain.

The riding HUD test already checks that the energy bar's fill starts at 0.5, but nothing checks the flash overlay, energyBarAni. What matters is its UITexture's enabled state, since that is what the player sees. The HUD probably compares the horse's current energy with the last value it saw and turns on the animation texture when the value changes. If so, a drop would flash the bar just like a gain, or the overlay could stay enabled. I want the flash keyed to an increase only. Any comparison against the previously shown value has to update that value every frame, so that a loss followed by a gain still counts as a gain.

The test should pin down both directions, one frame each. I lower HorseManager.GetHorse().energy by 10 and advance one frame, then expect the texture to be disabled. I raise energy by 10 and advance one more frame, then expect the texture to be enabled. Running one frame at a time keeps the check from passing because some earlier flash just happens to still be running. The rest of the HUD assertions and the XP step that follows stay as they are.